In Krabo, the vector steering the boomerang home after a throw is called `directions`, a plural name for one normalized vector. Other enemy scripts use `directions` for real arrays of shot directions, so it misleads readers. The name should say what it is, with no change in gameplay.

When the hold ends, Krabo takes the vector from the boomerang to its own position and normalizes it. It sets the boomerang's velocity x and y to that vector scaled by `boomSpeed`, resets `timer` and switches to "BOOMCOMEBACK". The local is named `directions`, which reads like a collection. In MultiShotBot, `directions[i]` really is a list of launch vectors, so someone jumping between scripts can easily misread this one. I'll call it `returnDirection`, which fits the comment about the return being worked out once. That comment still holds: the direction is fixed at that moment, and this rename does nothing about the boomerang missing a thrower who moves afterwards. That is a separate issue that needs its own change.

This is a local rename inside one block, so nothing outside it needs touching. It goes along with similar clarity renames in ShieldFerg, Breakable and MultiShotBot. Edge cases behave exactly as before, including a zero-length vector when the boomerang sits exactly on Krabo. A test should confirm that the boomerang's velocity is still the normalized offset times `boomSpeed`, and that the state becomes "BOOMCOMEBACK" with `timer` reset.